Tests can only start a game session with the role moved to day 5, or shifted afterwards by hand. They cannot check how a role the server itself starts on a later day looks, such as the chats of earlier days it has behind it. Tests need a session whose server starts new roles on a chosen day, the way GAMESERVER_DAY does.

Right now the GameSession constructor starts the server and sets StartingGuideStep to 210. It launches and logs in as a visitor, picks up the role from Store.Visitors, and then, under the Store lock, forces Role.Girls[0].Day to 5 before running the optional prepare callback. That overwrite happens after the role exists, so whatever the server would have set up for an earlier starting day never happens. I could have the prepare callback set the day, but that has the same problem: it edits the role after creation instead of letting the server build its history.

So I'll give the constructor a startingDay argument that defaults to 0 and write it into Server.Store.StartingDay before launch. When the argument is nonzero, I skip the day-5 overwrite. The default keeps existing callers unchanged. The chat-feed test that pulls down to the day before should then start on day 4. It should check that today's feed shows "想你了。" but not "下雨天适合睡觉。", and that dragging Messages down reveals the latter. That probably depends on the server playing days 2 and 3 with their last answers, which still needs a look.